The embedded-file name collection no longer lines up with the code it depends on. The shared text-encoding helper now decodes a byte range (a start offset and a length) rather than a whole array. The file-specification object and this collection's own accessors now go by the member names the rest of the library uses, as the portfolio collection already does. This collection should keep its name/file-spec pairs, its file-spec list and its re-encode-then-sort pass working exactly as before, under the names the rest of the library expects.

Today the collection mirrors every list operation into m_names, a PdfCosArray of alternating name and file-spec entries. Insert puts the name at index * 2 and the file spec's COS object at index * 2 + 1. SetItem overwrites both slots. RemoveItem removes the higher slot first, then the lower one. When m_filespecs is present, each of these also adds the file spec's COS object to it (if it is missing) or removes it. The routine currently called Encrypt re-encodes every name by sending it through the encoder: string to bytes with TestToolbox, then back to a string with ShowFunction. It then bubble-sorts the items by ordinal comparison, using SetItem so the array follows the list.

The breakage has two sources. First, the encoder's decode call now takes the bytes plus an offset and a length; the new PdfEncoding describes it as decoding "length bytes from offset". The one-argument call in the re-encode loop is now out of step. Second, the file spec's COS accessor is referred to as RebuildBookmark elsewhere, for example in the portfolio collection's FileSpecification.RebuildBookmark. So every CosFileSpec use here has to follow, in the insert, set and remove paths. This collection's own Names property and its Encrypt method take the names RebuildBookmark and CopyMemory to match the rest of the library. Anything that calls them by their old names still needs a look, and probably needs updating too.

For the decode, I will keep the bytes from TestToolbox in a local and pass 0 and nameBytes.Length. That decodes the whole buffer, so the result is the same as before. I prefer this over giving the encoder a one-argument convenience overload, because it keeps one decode entry point and matches how the portfolio collection now does the same round trip. An empty name gives a zero-length array, which should decode to an empty string. If the encoder behaves like PdfEncoding, characters it cannot map come back as '?'. That is existing behaviour that I am not changing.

A test should build a collection with a few out-of-order names and run the re-encode-and-sort pass. It should then check three things: the names come out in ordinal order, each name at 2k in the array is still followed by its own file spec at 2k + 1, and the text of plain ASCII names survives the round trip. It should also check that inserting a second item with an existing file spec does not duplicate it in m_filespecs, and that removal drops both array slots.